When the game loads, the marketing switches are never requested from the server. Marketing pop-ups such as the starter pack therefore run without the server's switch values. The loading sequence should fetch these switches before game data initialises, so marketing behaves correctly from the first lobby visit.

The loading sequence in LoadingUiController walks through the LoadingStep enum one case at a time. After InitAudioController it goes straight to InitData. Nothing in that sequence calls GameSystemController.getCs, so the marketing switches that come from the server are never fetched during startup. A test like J20 has had to call ServerSwitchesOn itself before MarketingController.OpenYingXiaoAtFirstEnterGame, which suggests real players hit the lobby without those switches. I want the fetch to be its own step in the existing state machine rather than buried inside InitAudioController or InitData. That keeps the order explicit and gives the step its own doc comment. I'm placing it before InitData so the switches are probably in place before the data and bean setup that follows.

getCs is called and NextStep runs right away. I'm not waiting on a server reply, so I still need to check whether getCs is asynchronous and whether anything later reads the switches before they arrive. Inserting a new enum member shifts every later member by one, so I need to check whether any code stores or compares step values by number. On the test side, J20 should drop its manual ServerSwitchesOn call. It should pass only because the loading fetched the switches, with marketing in use and no switch on: the starter pack shows and the price reads "0.1元".